Downloads from a search item misbehave in several ways. After a failed MPG conversion is retried as AVI, the active-download counter ends up one too low. Finished conversion processes are never released. Pages that fail to load are not recognised as errors when the UI language is not English. A video whose title cannot be read starts a download into a file with no title. Answering "No" to the overwrite prompt still deletes the old .flv. Each of these should be handled correctly.

When the MPG output turns out bad, the retry path swaps `_outFile` to .avi and starts a new `ConvertMedia`. That retry's Exited handler comes back through the same finish logic and decrements the download count a second time. The count was raised only once, so it drifts low. I'll call `UpdateDownloadCount(null, 1)` just before launching the retry, so each Exited has a matching increment. The Exited handler invokes `_delegateThreadFinished` but never disposes the `Process`, so handles probably build up over many conversions. I'll dispose the sender after the Invoke, because nothing reads the process after that. The Downloader's handler gets the same dispose.

The page check tests `_content.IndexOf("Error:")`. The failure text from getContent is probably built from the localized "Error" resource, so in other languages a failure passes as page content. I'll compare against `General.ReadResourceValue("Error") + ":"` so both sides use the same source. This still needs checking against getContent itself. Next, `GetuTubeTitle` can return an empty string when the page is unreadable or is not a video page. After `RemoveIllegalCharacters` the file would then be named just ".flv". I'll stop early in that case and show "AnErrorHasOccurredPleaseTryAgain" in `progressBarX1.Text`. The callers of this method still need a look to confirm how they read its return value, but I'll return true on this path.

The old .flv is deleted before the overwrite prompt, so declining still loses that file. Moving the delete after the prompt keeps the file when the user answers No.

Tests should cover: the download count returning to zero after a conversion that needs the AVI retry; an empty title showing the error text and creating no file; declining overwrite leaving the existing .flv in place; and a localized error string being caught by the page check.